When the SQL cache is enabled, opening the cache page and closing the settings dialog each fetch the full group list twice. The page should load it only once in each case, so it opens and returns from settings faster, without changing what the user sees.

The constructor calls LoadUserInfo and LoadGroupInfo unconditionally. When SqlCacheEnabled is true, it then probably selects GroupTab. Selecting the groups tab already reloads the full group list; the existing comment says returning to it does that. So with the cache on, the group list loads twice on open. The settings path has the same problem: after settingsModalWindow.ShowDialog returns, the code calls LoadGroupInfo and then SelectTab(GroupTab), which loads the list a second time.

I want to rely on tab selection as the single place that loads groups. I drop the unconditional call from the constructor and the explicit call after the modal. In the cache-off branch, the page opens on SettingsTab, so nothing triggers a group load. I move LoadGroupInfo into that else branch to keep the list populated there as it is today. It is worth checking later whether anything on the settings tab actually needs it. User loading stays as it is. The comments need rewording so they no longer describe the explicit reload. A test should count group loads: exactly one when opening with the cache on, one when opening with it off, and one after the settings dialog closes.